When the dragon mech crashes down, the fight currently ends right there, and the final spine-destruction phase is never reached. After the fall, the dragon should move into that final phase, so the last phase of the encounter is actually played and is the only way to truly kill it.

Right now the crash-down branch waits for timer to reach 1 second, sets CanBeDestroyed to true, and calls BodyPartDamaged(99999). That drives HP to zero through the normal defeat path. So the crash itself kills the dragon, and the spine phase is skipped. The HP summary comment also says the crash-down is one of two places where a real kill is allowed.

Instead of lifting the clamp, I want the fall to hand control over. I'll call EnableAllColliders(false) and then LandedAtFinalPoint(), keep the timer reset and the state++, and drop both the CanBeDestroyed assignment and the huge damage call. CanBeDestroyed should then become true only in the spine phase, and I'll trim the HP doc comment to say that. I still need to check that LandedAtFinalPoint starts the spine phase from this path and turns back on whatever colliders the spine parts need. A test should show that after the fall HP is still above zero and the spine phase starts, and that only destroying the spine defeats the dragon.